When local and server messages are synced, messages that exist on both sides are never checked for changes. Messages read on the server since the last sync are missed, so their new read state never reaches the local copy. Syncing should catch these and report them as edits.

Compare now splits the message IDs into a delete set and a new set and fills deleteserver and newserver from them with ListToCollection. It also works out commonlocalID, but nothing uses those shared messages. edititem starts empty, and the class summary says only ComparePoruke adds to it. So a normal Compare run leaves edititem empty, even when a message's read state has changed on the server. The fix is to have Compare itself walk the common IDs, through a CompareCommonPoruke helper, right after the delete and new collections are built. It sits inside the same try block, so a MessagesException raised there is handled like the others. I also need to update the summary to say that Compare fills edititem through ComparePoruke.

The helper probably pairs each common local message with its server copy and calls ComparePoruke to append the ones now read on the server. I still need to confirm that ComparePoruke only adds when something differs. Tests should pin down three things. A message read on the server but unread locally ends up in edititem. Messages that are unchanged do not. An empty common set leaves edititem empty and does not throw.